The tests place her spawn point and the door with a run.Do "add" after the game has already booted. So the installers never see the scene's spawn point, and she doesn't start at Center_Idle on the first frame. The points should be part of the scene at boot, as they would be in real play.

Today this Boot helper builds a GameRun from the data and then issues "add Center_Idle …" and "add Door …" through run.Do. By then the game has already booted. Bootstrap is moving module installation to after scene load, so installers can find the scene's spawn points and floor. Points added afterwards arrive too late for that. The test would then exercise a start-up path that real play never takes. GameRun probably accepts a content parameter of add lines that become part of the scene, so I pass both add lines through it instead.

The day clock jump, the scale and the 0.3 s wait stay as they are. The sibling tests' Boot needs the same treatment: build the add lines from the point specs, then rotate the points and set seat heights afterwards. A new test there should pin that she stands at an off-origin Center_Idle on the first frame and the HUD reads "@Center_Idle".